The ancestor lookup in the engine API queries links by a link-type value that no longer lines up with how PowerBuilder inheritance links are stored and labelled elsewhere. Ancestor destinations should be found using the same link type the rest of the code now uses. Otherwise that lookup can silently return the wrong results.

The query that builds the list of VELink destinations binds the @VeLinkType parameter to (int)VELinkType.Inheritance, along with the item's HierarchyId, and formats the analysis id into the query text. Related code is moving from these generic link-type names to the PowerBuilder-specific ones. The PL/SQL GetInterface macro now relabels its results as VELinkType.PBAncestor. The rule engine now checks for VELinkType.PBFunction instead of DependantMethodCall. If this query keeps the old member, it filters on a value that may not match what the links carry, so the destination list would likely come back empty or wrong.

My fix is to bind VELinkType.PBAncestor. I won't keep a mapping from the old name, because the other call sites are switching names outright. The Common.Core using directive is probably no longer needed here, so I'll drop it, but I should confirm that nothing else in the file relies on it. A test should verify that an item with an ancestor link still returns its ancestor as a destination.